The recording editor's project save and open dialogs no longer build. They refer to the project file extension through a member of RecordingEditProjectStore that the store no longer offers under that name. Saving and opening GaldaVio video projects must compile again. The dialogs should behave as before: same filter, default extension and suggested file name, all taken from the store's single extension value.

The save dialog sets three things from RecordingEditProjectStore.FileExtension: DefaultExt (with the leading dot trimmed), the "GaldaVio Video Project" filter string, and the suggested FileName, which is built from the source recording's name. The open dialog's filter uses it too. The store probably exposes this value as Extension now, so each of these uses fails to compile. Other parts of RecordingEditorForm have the same kind of break: style.Key and style.Label become Id and DisplayName, Tilt3DMath.TryUnproject now takes an out argument, and the cache-key tuple needs named elements. So I am fixing this as one sweep to get the build passing, not as a behaviour change.

I will point every use at Extension and leave the dialog logic alone. That way the extension keeps a single source of truth. I could hard-code ".gvproj" or some similar literal, but that would split the definition in two, so I won't. TrimStart('.') changes nothing, because DefaultExt drops a leading dot itself, while the filter and file name need one. I should still check that Extension keeps the leading dot. A useful test would pin down that the generated filter and default file name end with the store's extension, and that a saved project can be opened again.